The hourly SMS scheduling timer has an unclear numbered name, `refreshTimer2`, that gives no hint of its purpose. That makes the scheduling code hard to follow and easy to confuse with other timers. It should have a name that says it drives SMS scheduling, with behaviour left unchanged.

Right now a field called `refreshTimer2` of type System.Windows.Forms.Timer is set to an interval of 1000 * 3600 ms and wired to `OnSmsSchedulingTick`. It is then started after the one immediate scheduling pass. The name says nothing about that job, so readers have to trace the Tick handler to learn what it does. I am renaming it to `smsSchedulingTimer` to match its handler. The same tidy-up renames `allowEditing2` to `showRegularAppointments` in the companion file, which is where the timer field is declared.

This is a pure rename. The interval, the handler subscription and the Start call stay exactly as they are, so the timer still fires hourly and each tick still re-checks the option. Every reference has to move together, both the declaration and this setup block. I still need to search for any other uses of `refreshTimer2`, for example Stop or Dispose calls or designer code, so the build doesn't break. No new test is really needed beyond a successful compile and the existing scheduling behaviour staying the same.